The test-result values Pass, Fail and Inconclusive are being renamed to upper case: TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE. Every test-case file that still uses the old mixed-case names has to move to the new ones. That includes the Authentication protocol-version and t_DigestReady checks here. The goal is a project that builds again with no change to any verdict. Protocol version 1 must still pass, and the digest-ready gap limit must stay the same. A PTx without Authentication support must still be reported as Fail and not be replaced by SystemError.

This test sets Fail in three places: when the PTx does not support Authentication, when DIGESTS reports a protocol version other than 1, and when the t_DigestReady gap is over 3. It sets Pass when the version is 1 and when the gap is at or below 3. There is also a guard that only turns the result into SystemError if it is not already Fail. That way a Fail set earlier for an unsupported PTx is kept. All of these use the mixed-case member names. Once the enum uses PASS, FAIL and INCONCLUSIVE, none of these references compile.

I will replace each reference with the upper-case member and leave the logic alone. SystemError is used here and NotVerified is used elsewhere, and both keep their current spelling. The rename covers only the three verdict values. I could keep the old names as aliases so that untouched files still build. I prefer not to, because two names for the same verdict invite mixed usage and make comparisons like the Fail guard harder to read. I would rather update every call site in one sweep: the QI 1.3.2 and 1.3.3 cases, the MPP cases, SyreZo, and the remaining test files.

The guard needs the most care. It compares against TestResult.FAIL, so it must point at exactly the member that the unsupported-PTx branch writes. If the two drift apart, the branch would quietly overwrite the applicability Fail with SystemError. I also want to check whether anything turns these values into text, for example reports, result mapping or saved files. If it does, the displayed or saved strings will probably change case, and that is worth a look before I finish.

A test should confirm that protocol version 1 gives PASS and any other version gives FAIL. It should check that a measured gap of 2.5 gives PASS and 3.2 gives FAIL, with exactly 3 still passing. Finally, an unsupported PTx with incomplete capture should end as FAIL and not as SystemError.